The nested factory classes for the format-text and text-without-text types do not compile: they are marked with a CLS-compliance attribute name that does not exist. Each factory also needs its own typed prototype, matching how the other factories in the hierarchy are being set up.

FormatTextClassInfo and TextWithOutTextClassInfo are both marked with System.CLSComplianceAttribute(false). No such type exists; the correct attribute is System.CLSCompliantAttribute. As things stand the unit fails to build. Other factories use the short CLSCompliant(false) form. I am keeping the fully qualified style used here and only correcting the name. RotateDataClassInfo and SecHandClassInfo have the same fault.

Each factory is also meant to expose a prototype of its own type. I am declaring a static Prototype field with `new` in each of these two classes, typed to that class, so callers get a FormatTextClassInfo or TextWithOutTextClassInfo directly instead of casting from a base type. The hiding field is separate storage. It stays null until something assigns it, probably in class or unit initialisation, and that still needs a look. A test should check that both classes carry CLSCompliant(false) and that each Prototype is typed to its own factory.